When a partial-quantity total is rejected as too low or too high, or once the process finishes, the form is left in a state where editing does not respond as it should. Users need to correct the partial units and retry without reopening the form. The partial-quantity field should also accept larger quantities.

Right now, when totalC is below decMin or above decMax, the routine shows the message, unblocks the controls with BloqueaControl(Me, False) and exits, but it leaves datCargados at 3 or 4. At the end of the routine, after the Try/Catch, it leaves it at 6. The controls are unlocked, so the user expects to edit again. Those odd values probably make the handlers that check datCargados treat the form as still busy, so the user's corrections do nothing. I still need to check which handlers read the flag and which value they treat as ready. Most likely that value is 1, which is what these exits should restore.

I am not adding new handling for 3, 4 and 6 in every handler. Each of these exits, and the end of the routine, returns to the same ready state, so one value is simpler. I should search for any code that compares against 3, 4 or 6 before dropping those values.

Separately, the KeyPress limit on txtDCantPar goes from 3 to 10, so larger partial quantities can be typed.

A test should trigger both the too-low and too-high messages, then edit the partials and confirm the form responds. It should also confirm the same after a normal run and after an exception shown by MessageBox.